The selectable-highlight base class still goes by an unclear name, T_A8FCC1F5, and is reached only through a global alias to ST_UISelectControl. The highlight manager and its subclasses should refer to it by that readable name directly, so the code reads plainly and the alias can go.

The highlight manager keeps a public list, m_selected, of selectable highlights. SelectObject adds an object only if the list does not already contain it, and DeselectObject removes it. All three are typed on T_A8FCC1F5, while the global usings file maps ST_UISelectControl onto that same type. So there are two names for one thing, and the readable one exists only as an alias. The class's own doc comment already calls it ST_UISelectControl. Rather than keep the alias and swap call sites one by one, I rename the class itself to ST_UISelectControl and drop the alias line. Leaving the alias in place would make it point at a name that no longer exists, and it would also clash with the renamed class.

Every reference has to move at the same moment, or nothing compiles. That means the manager's list and its two method signatures, plus the subclasses T_EE22C7E6 and T_133ABDD4, which inherit from the base. Inspector-serialized fields such as m_isSelected keep their names, so scene data should probably survive as long as the script file and its GUID stay with the class. That still needs a look. A test should confirm that calling SelectObject twice leaves one entry and that DeselectObject removes it.